In the airborne branch of Motorcycle_Controller, where the rear wheel is off the ground and the player is not pressing left, the body's signed tilt angle is computed twice in a row. Compute it once so the branch is easier to read, with identical behaviour.

In this branch the code calls Mathf.DeltaAngle(0f, body.transform.eulerAngles.z) twice. The first call is compared against 265 minus 360, and the second, inside that check, tests for a negative value before torque is added along +z. Nothing happens between the two calls that could change the rotation, so both give the same number. Repeating the expression only adds noise and makes it easy for a later edit to change one copy and not the other.

I'll store the value once in a local named signedTilt and use it in both comparisons. The thresholds, the >= and < operators, and the torque call scaled by groundedWeightFactor, 80f and Time.fixedDeltaTime all stay as they are. The other angle checks in this method probably repeat the same pattern, but I'm keeping this change to this branch. A test would only need to confirm that torque is still applied for a tilt between -95 and 0 degrees and not applied outside that range.